Two lookups in the driver DB client report wrong data on some machines. When a computer has more than one wireless adapter, the capabilities reported for one adapter include PHY types from every other wireless interface. On systems whose regional settings are not US-style, the driver date is read as the wrong day or month, or the lookup fails, and it comes back with dots instead of slashes. Device caps should describe only the requested adapter, and the driver date should always be dd/MM/yyyy whatever the culture. The registry and WMI handles these lookups open should also be released.

GetDeviceFor walks the network class key under SYSTEM\CurrentControlSet\Control\Class\{4D36E972-...} and finds the subkey whose NetCfgInstanceId matches the requested guid. It then builds the caps string from NativeWifi. That loop goes over every entry in WlanClient.Interfaces and reads GetInterfaceCapability for each one. Nothing links the wlan interface back to the guid, so with two wireless adapters the PHY types of both end up in one caps string. The fix is to skip any interface whose InterfaceGuid does not match. I'll compare with Comparators.CompareGuidStrings, the helper already used for NetCfgInstanceId. That keeps the braces and case handling the same for both checks: the test passes the guid uppercased and wrapped in braces, while Guid.ToString gives lowercase with no braces.

GetDriverFor has a culture bug in two places. DateTime.Parse on the DriverDate value uses the current culture, but that registry value is written month first. Under a day-first culture such as de-DE, the day and month swap or the parse throws. The exception is swallowed by the per-key catch, so the caller silently gets no driver. The output format has a second problem: "/" in a custom format string is the culture's date separator, not a literal slash, so under de-DE the result reads "02.01.2011". Passing CultureInfo.InvariantCulture to both the Parse and the ToString call fixes both. I could switch to ParseExact with a fixed pattern, but I'm not certain every driver writes the same separator or zero padding. Invariant parsing accepts the month-first forms without my guessing a pattern, so it is the smaller risk.

While I'm in these methods I'll release the handles. The base RegistryKey and each subkey opened inside the loop are never disposed, and neither are the ManagementObjectSearcher or the collection it returns in GetOSPatches. Using declarations fit here. The one on the subkey sits inside the try within the foreach, so each key is closed at the end of its iteration rather than building up until the method returns. If OpenSubKey returns null, a using declaration on null is harmless. The foreach then throws as it did before, and the existing outer catch handles it the same way.

For tests, the client test should switch CurrentCulture to de-DE around the GetDriverFor call and then restore it. That case is day first with a "." separator, which catches both the parse and the format problem, and the test asserts "02/01/2011" exactly. GetDeviceFor should still return "abgnh" for the known adapter, and a random guid should still give null. The stub wlan data probably needs a second adapter with different PHY types, so that a union of all interfaces would visibly break the caps assertion. I still need to check how the stub file lists interfaces.

One thing to confirm is that InterfaceGuid on the NativeWifi interface type is a Guid, or at least something whose ToString yields the plain guid form. I also need to check that the wifi stub reports it in a form CompareGuidStrings accepts.